The terminal control misbehaves in several small ways. Minimising the window shrinks the character grid to nothing, so the screen is lost on restore. An escape sequence that fails partway leaves the parser stuck, so the text after it is swallowed. ESC ) 0 turns on line-drawing characters straight away when it should only designate G1 until SO arrives. ESC H (tab set) jumps the cursor to the top-left corner and clears nothing useful. The screen-update path also leaks drawing objects on each repaint. Each of these should behave as a VT100 does, without disturbing the rest of the screen.

Today OnResize calls Reinit whenever the control has a Parent. A minimised window reports a client area smaller than one glyph, so the grid is rebuilt with no rows or columns. I want to skip Reinit unless ClientSize.Width is at least iFntX and ClientSize.Height is at least iFntY. The size report still runs as it does now. A test can shrink Size to iFntX-1 by iFntY-1 and check that iSizeX is unchanged.

In the buffer loop, a throwing AddChar is caught and dropped, but ts and prm keep whatever half-parsed state they held. Everything after the failure is then fed into the broken sequence. Resetting ts to TerminalState.REGULAR and clearing prm in the catch returns the parser to plain text. CommandG1 sets charPanel.isG1, which conflates designating a set with invoking it. SO (0x0e) already switches G1 on, so CommandG1 should leave isG1 alone. The charset test then expects "tu" to print plainly after ESC ) 0 and as box characters only after SO. ESC H moves the cursor home and marks rows dirty, which is wrong for a tab set. Tabs remain fixed at every 8 columns, so reading and ignoring the sequence is enough; a test can expect "\x1bHX" to append X after the previous text. Supporting real tab stops would be a larger change than this needs.

For resources, the screen-copy method should dispose its Graphics after DrawImage and before ClearDirty. That Graphics is probably created by the method itself rather than borrowed from a paint event. OnPaint allocates a new SolidBrush on every call and never disposes it. A single cached black brush, brBlack, avoids that. I still need to make sure that field exists or add it.